Clicking a UI button or slider with the left mouse button currently also starts a new drawing line, and releasing over the graph paper then draws a stray segment. Presses that land on the UI should be left to the UI and leave the drawing untouched.

Right now Update in LineManager1 reacts to any Input.GetMouseButtonDown(0). It stops tracking lastLine and starts a fresh line whether or not the cursor is over the interface. The class already imports UnityEngine.EventSystems and has an IsPointerOverUIObject helper. My guess is that it was written for this check or is already used elsewhere in the class. I still need to confirm that it does the raycast I expect. The simplest fix is to gate the press branch on that helper rather than filter later at release. If the press never starts a line, the release path has no new line to finish.

One edge case is a press that begins on the UI and is dragged onto the graph paper. That press now starts no line, so lastLine keeps its old value. I should check what the release handler does with a stale lastLine, because it may redraw the previous line's segment. The class summary should also say "off the UI". A test should check that a press over a UI element leaves lastLine unchanged and that a press on bare graph paper still starts a line.